The database update step reports "all updates finished" only when the update routine returns exactly 1. That value is easy to confuse with an ordinary result, so an unfinished update could look done. Completion needs an unmistakable signal, and image handling must keep working with the renamed cut types.

Today `UpdateSQLScript.UpdateSQL` returns 1 once the file list is empty (after resetting `Uitls.MaxVersion` and clearing the session entry). The controller checks `num == 1L` and answers `RJson(2)`. A plain 1 can probably also come back from a normal step, for example a version or progress value, so the check is ambiguous. An out flag or enum result would be cleaner, but it would change the method signature and every caller. I would rather return `long.MaxValue` as the "all done" value, since no real step should ever reach it. The routine and the controller comparison must change together, or the update loop never ends.

In the same controller the image-cut check compares against `CutImageType.None`. That member now appears to be `Cut_None`, next to values like `Cut_W`, so the comparison has to use the new name. The `MvcExpand` import goes away. I still need to confirm that `RJson` and the other helpers resolve from the remaining namespaces. Tests should pin the conversion to the cut type: 2 gives `Cut_W`, and an unknown value such as "9" falls back to `Cut_None`.